The document test for creating a fiscal receipt covers only a plain item paid in full. Discounts are never exercised, and the "payment missing" case only checks a receipt with a whole payment dropped. That leaves untested whether the expected total counts a value discount on a line and a percentage discount on the whole document, and whether even a one-cent shortfall is caught. The test should show that a discounted receipt paid exactly is accepted, with per-payment totals reported as sent, and that one paid a cent short is refused with "Ödeme eksik".

Today the request holds one item, "çay", 3 at 10, paid 10 cash and 20 credit, so the total is 30. The test checks that the document succeeds, that FisNo and Zno move on as expected, and that PaidTotal per payment comes back as 10 and 20 with the second typed CREDIT. For the refusal it removes the credit payment, leaving a 20 gap. A gap that large would be refused even if discounts were ignored or rounded loosely, so it says nothing about how the document total is worked out.

I want the line to carry a DocumentItemDiscount of type VALUE, amount 2, and the document a DocumentItemDiscount of type PERCENT, percentage 10. The order matters. Taking the line discount first gives 28, and 10 % off that gives 25.20. Taking the percentage first gives 25.00. So paying exactly 25.20 (10 cash plus 15.20 credit) pins the order as well as both discounts. A short comment in the test will state the arithmetic so the figure is not a mystery. The expected PaidTotal list becomes 10 and 15.20.

For the refusal I will keep both payments and set the credit one to 15.19, one cent under. This checks that the comparison works at cent precision and does not allow a rounding slack. It also keeps two payment types in play, so the shortfall is in the sum and not in a missing tender. The request object is reused for the first, second and after-Z documents. I therefore change the amount only at the end, after those calls. Whether the implementation under test already applies both discount kinds in this order still needs a look. If it does not, this test will show it.